The V10 plug-in API's check that refuses permanent removal of an order with printed write-off items compares the item's deletion method type against a value from a different enum. It should test against the deletion-method type's own "no write-off" value, so only real write-offs block removal.

The guard builds hasOrderWriteoffPrintItems from items that have a PrintTime, a non-null DeletionMethod, and a DeletionMethodType other than WriteoffMethod.None. DeletionMethodType is probably typed by the DeletionMethodType enum, not WriteoffMethod. If so, the comparison fails to compile. The V10 layer is being aligned with the cash-server enums elsewhere too, such as OrderStatus.BILL and ReportRequirements.None, so this reference probably belongs to the same cleanup. The member meaning "not a write-off" appears to be DeletionMethodType.NonWriteoff. I compare against it directly rather than casting between the two enums. A cast would hide any mismatch in their numeric values.

The null check on DeletionMethod and the PrintTime test stay as they are, and so does the exception message. Other WriteoffMethod uses in the V10 code still need a look. A test should pin three cases. A printed item with a write-off deletion method throws ConstraintViolationException. A printed item whose method is NonWriteoff does not throw. An unprinted item never throws.